The shop window picks and reads its Purchase and Exchange tabs through bare toggle indices 0 and 1. Nothing says which tab each number means, so the code is hard to read and easy to break if tabs are reordered. Tab references should name the tab they mean.

Right now the shop panel turns on toggles[0] when it opens. OnToggleChanged shows purchaseList when toggles[0] is on and exchangeList when toggles[1] is on. The numbers 0 and 1 only make sense if you already know the toggle order in the inspector. I want each index to say which tab it is. A ShopTabType enum with Purchase and Exchange values, cast to int, does that without changing how the toggles array is laid out. It is a lighter option than swapping the array for two named toggle fields, which would also mean rewiring serialized references.

Behavior stays exactly the same only if Purchase equals 0 and Exchange equals 1, so I have to check that ShopTabType declares them in that order. I also need to check whether the enum already exists or has to be added. The index parameter of OnToggleChanged stays unused, as it is now. A quick check should confirm that opening the shop still shows the purchase list and that switching tabs swaps which list is active.